The example program asks for the data-editor attributes of the Order type twice: once to print the editors and again to pick out the fruit editor. Order's editor metadata should be looked up only once and reused, so the sample is simpler to follow.

Right now the example calls DataEditorAttribute.GetAttributes(typeof(Order)) inside the foreach header to print each editor's property name and chapter. Further down it calls the same method again and indexes [2] to get the fruit editor, whose DataSource and DataSourceParameters feed Activator.CreateInstance. That repeats the reflection lookup. It also lets a reader wonder whether the element at index 2 belongs to the same sequence that was just printed. I don't know whether GetAttributes caches or returns its results in a stable order, so that needs a look.

I'll store the result in a local editors array before the loop, iterate over it, and take editors[2] from that same array later. This means one lookup and makes it plain that the fruit editor is the third one printed. It keeps the fixed index and still assumes at least three editors, as it did before. The output should not change: the same editor lines, then the same string list from the data source.